Saving a new SZV-STAJ 2023 form writes its periods one after another. Each save is committed on its own, so if an error happens partway, the header and the earlier period rows stay in the database while the later ones are missing. The user sees an error and the window stays open. Retrying can then produce duplicates or leave broken partial data. Adding a form should be all-or-nothing, and a retry after a failure should start from a clean state.

In the "add" branch, the form and its periods are saved with repeated db.SaveChanges() calls. Each period needs its own save so that osn.ID exists before its detail rows are created. The existing comment says plainly that every SaveChanges commits separately, so a failure leaves behind the rows saved before it. Merging everything into a single SaveChanges isn't possible because the detail rows depend on osn.ID. So I keep the per-step saves and wrap the whole "add" block in one db.Database.BeginTransaction(). I call Commit() right before isSave = true and Dispose() after the try/catch. Disposing without a commit rolls the transaction back.

A rollback alone isn't enough for retry. The context still tracks the FormsSZV_STAJ_2023, StajOsn and StajLgot entities as Unchanged, or still carrying IDs the database assigned and then threw away. SZV_STAJ.ID also holds an ID that no longer exists. In the catch I therefore detach every tracked entry of those three types and reset SZV_STAJ.ID to 0, so the next attempt inserts fresh rows. I'm probably also relying on the navigation-emptying step at the top of the try to rebuild the collections on retry; that still needs a look. A test should force a failure on a later period and check two things: no header, StajOsn or StajLgot rows remain, and a second save succeeds with exactly one set of rows.